The UserInterface code still spells out BelneLia.Visualisation.CommonShell.Infrastructure.Wpf.Events.UpdateFormArgs by its full namespace in processtypeExcute. Alongside the wider move of MMControls and event references to their current namespaces, this reference should use the short type name so the code builds cleanly and stays readable.

Right now processtypeExcute builds an UpdateFormArgs by its fully qualified name, BelneLia.Visualisation.CommonShell.Infrastructure.Wpf.Events.UpdateFormArgs. It sets SpecifiedParas to "DetaTMinTip", "DetaTMinTipVisible", "GlobalMinDetaTemperature" and "CarbonFee". Related files are being cleaned up at the same time. PrismPractiseMMControls becomes BelneLia.LanroVex.MMControls, ThreadOption now comes from Microsoft.Practices.Composite.Events, and one file drops its using for BelneLia.Visualisation.CommonShell.Infrastructure.Wpf. So I want this call to use the plain UpdateFormArgs name and let the usings at the top of this file resolve it, instead of hard-wiring the namespace path inline.

The object and its parameter list stay exactly as they are; only how the type is named changes. I still need to check that this file's usings bring in the namespace where UpdateFormArgs now lives. I also need to check that no second UpdateFormArgs is in scope, which would make the short name ambiguous. A test only needs to confirm that the project builds and that processtypeExcute still sends the same four SpecifiedParas.